When the world theme changes again while a music crossfade is still running, two fades run at once and both work on the active and idle audio sources. This garbles the transition or leaves the wrong track playing. A new track change should wait for the running fade to finish before it starts.

PlayAudioClip runs as a coroutine. When the requested clip already matches ActiveAudioSource.clip, it returns at once. Otherwise it either plays directly or, in the else branch, loads the clip into IdleAudioSource at zero volume, fades across over several frames, and then swaps the two source references. Nothing stops a second call from starting during that fade. The second call then reassigns IdleAudioSource.clip while the first is still ramping its volume, and the two swaps at the end leave the references in an order nobody intended. I am adding a Fading flag. It is set when the crossfade branch begins and cleared right after the swap. A new call waits frame by frame until the flag is clear.

I am choosing to wait rather than stop the running coroutine. Stopping it would need its handle and would leave the volumes half-ramped. I put the same-clip check after the wait. That way it compares against whatever track is active once the fade has finished, so a request for the track that just faded in ends without doing anything. One thing I accept: if several calls are waiting at once, they are not guaranteed to run in order once the flag clears. The other branch, the one that does not fade, never sets the flag, and I should check that it cannot overlap a fade. A test should start a crossfade, ask for a second clip partway through, and then check that the second fade only begins after the swap and that the requested clip ends up on ActiveAudioSource.